The example host can only drop an empty craft onto a one-sided Kerbin. The mod's scripted test session cannot run against it. That session reads a flag file, starts from the main menu, launches a craft from the space centre, visits scenes and writes a summary. It needs the things the real game supplies: a launch path, a space centre, parts with their modules, and bodies that outlive scene changes. I want the whole session to run end to end from the example program and from the tests. I also want the sea reachable on both sides of the continent, so scenes can be tried headless before they run in the game.

Today `Load` reads GameData, registers the mod's assembly and hooks flight loading to `BuildFlight`. `BuildFlight` then does everything in one go. It clears `FlightGlobals.Bodies`, makes a new Kerbin, sun, `Planetarium` and `PartLoader` each time, and lands a partless `Vessel` named "Example" at `Lat`/`Lon`, which default to 0 and 0.2. The terrain is a straight ramp, `2000 * lon - 50` clamped to -400…3000, so the coast sits at 0.025° east and everything west of it is sea. Nothing sets `FlightDriver.Launch` or `SpaceCenter.Instance`. Parts never get modules or `OnStart`, and `FlightGlobals.ready` is never set.

The scripted session walks the game's real start: the Instantly step, the main menu, a save, the space centre, a launch, then flights. For that I move the world-building into `Load`, so it happens once. Every object that must survive scene loads (part loader, Kerbin, sun, planetarium, space centre) goes through a small helper that marks it `DontDestroyOnLoad`. `BuildFlight` then stops clearing the bodies and only builds the vessel and camera. Rebuilding Kerbin per flight would leave whatever the mod cached in earlier scenes pointing at a dead body. Kerbin also gets a `PQS` with six root `PQ` faces, one per axis direction, as the game has before any quad is built. The mod probably walks that tree. I place the space centre at -0.1, 0.06 on the land side, which is 70 m up on the ramp. The density test can then use that fixed space centre instead of building its own.

The terrain becomes a continent from longitude 0 to 180. I normalise longitude into -180…180 and take `2000 * min(lon, 180 - lon) - 50`, with the same clamps. The west coast stays at 0.025°, negative longitudes are deep sea, and a second coast appears near 180. Existing densities near 0 stay the same because the expression is unchanged there.

Launching: `FlightDriver.Launch` just records the craft file and loads the flight scene. `BuildFlight` reads the craft's `ship` name and builds each `PART` through a new `MakePart`. It reduces the part entry to its base name by cutting at the last underscore, so `pod_1` becomes `pod`, while names without an underscore are left alone. It then lands the craft at the space centre, adds the first crew member from the roster, and clears the recorded file so a later `Fly` gets a bare craft again. `MakePart` looks the part up in `PartLoader`, filled at load time from the `PART` nodes. It builds a blank model with pan and tilt transforms, probably for a pointing module. Module types come from the mod's assembly under `KerbinFauna.` or from the stock one, and names from other mods are skipped. After the camera exists, every module gets `OnStart(StartState.Landed)` and `FlightGlobals.ready` turns true.

The session side needs `GameFolder` and `Run`. `GameFolder` copies the cfg files into a temp game folder, writes a one-part VAB craft, and writes `kftest.flag` with `outDir` and `scenes` when given. It also points `KSPUtil.ApplicationRootPath` at that folder and resets `Application.QuitCalled`. `Run` steps until the game quits or time runs out, then destroys the `KF_TestDriver` object, since it outlives scenes and would otherwise leak into the next test. `Session` ties these together, and the example program gains a `session` argument that prints the summary and the DONE or FAILED result.

Tests should pin down a session over `ocean`. It must write a summary with the lumenfin habitat, herd and motion lines, a `DONE` file and a `kf_test` persistent save. A flag without `outDir` must log the ArgumentNullException under `[KF Test]`, quit, and leave no saves folder. The density test must still see zero striders at the space centre.